When a lane's buttons finish the race and the calculated backup is promoted, a pad touch that registers afterwards is dropped. Operators lose the real pad time for that swim. The late touch should still be recorded as the pad time on the lane's finish split, while the official finish time stays the promoted button time. That keeps the record complete for later review and adjudication.

In the touch-primary, closed-contact path, a touch counts only when the status is SplitArmed or LastSplitArmed, where it goes through AddSplitTime. There is a later branch for the unarmed case guarded by latePadTouches == 0, apparently meant for a single late pad after a manual or promoted finish. Today that branch only sets latePadTouches to 1 and does nothing with the time, so the touch is counted and then thrown away. The fix belongs there: call SetFinishTime(time, end, true) so the touch lands on the finish split. I'm assuming the true flag marks it as a late or secondary pad that must not override the already-official button finish; I need to confirm that in SetFinishTime. Routing it through AddSplitTime instead would be wrong, because that path treats the touch as a new armed split rather than a late pad on a finish that is already decided.

The latePadTouches guard still limits this to one touch, so a second bounce does not overwrite the recorded pad time. I'll update the comment on this block to describe the late-pad case. The test should use the simulator. It starts the heat, gives a pad split at 30 s, a button at 61 s, then promotes the backup and injects a pad at 61.5 s. It should assert that OfficialFinishTime stays at 61 s and that the Length 4 split's PadTime is 61.5 s.